The settings-window wrapper carries small bits of noise that make it harder to read than it should be. Getters wrap simple property reads in needless parentheses. The Topmost assignment does the same. The language lookup stores its position in a variable called `test`. SetText converts an argument that is already an int before switching on it. I would like this cleaned up so each method reads plainly, with behaviour left exactly as it is. It is part of a wider tidy-up of similar leftovers across the project.

Right now the getters such as GetDisplayTrace, GetAutoSpaceCheck, GetShowWCW, GetZ1Operation, GetEnableAutoCaps and GetSetAsDefault each return a single `Checked` or `Value` read wrapped in parentheses. Show assigns `window.Topmost = (true)`. None of these parentheses change evaluation, so dropping them is purely cosmetic. In SetText, `textID` is already declared as int, so `Convert.ToInt32(textID)` is an identity conversion. Switching on `textID` directly gives the same case matching against the `(int)RendanoHelpTag` values, and ids without a case are still ignored.

The language lookup maps `window._Language.Current`, a native name, to its position in `_NativeNames` and then indexes `_Languages` with it. The variable holding that position is named `test`, which says nothing about its role. I am renaming it to `index` and leaving the lookup logic untouched. The existing comment already notes that an unknown native name yields -1 and that this miss is not caught here, unlike in RemoveSettingsForLanguage. That is a real defect, but it is a behavioural change and deserves its own look rather than being folded into a rename.

Other files get the same kind of treatment. Examples are a stray double semicolon, misleading names like `minHeight` for a value that also takes widths, and redundant casts and temporaries. None of it should alter observable behaviour. There is nothing new to test. The existing behaviour of the getters, the SetText dispatch and the language lookup should simply still hold. A quick check that SetText still routes TUTORIAL_TAG and SETTINGS_TAG the same way is enough.